The generated entity classes have drifted apart from each other and from the shared entity base. TEcoCase still creates new instances with a "view" CRUD option and wraps database-loaded records with an "admin" option. Its property setters pass change hooks under argument names that sibling entities no longer use, and its bulk-load path sets an older bulk-action flag. Other entities use yet other option names for the same two cases. TEcoCase should follow the same conventions as the rest of the entity layer, so that the code builds against the consolidated base and behaves the same way.

TEcoCase has two construction paths that matter. InitializeNewEntity builds a fresh POCO and calls BaseInitialize with ObjectState.Added and CRUDOption.View. The internal constructor that wraps an existing POCO calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Admin. Neither option fits what is happening. A brand-new entity is being created, not viewed. An entity rehydrated from the database has no particular operation attached, and it is certainly not an administrative one. Sibling entities show the same drift under different names: CreateOnly/ReadOnly in BoreholeLandingFootage, AddOnly/UpdateOnly in EcoAmountConstraint, and C/R in SeismicData1. Those are all being brought to one pair. New instances get Create, and loaded instances get None. I will use that pair here too, which keeps the public TEcoCase(CRUDOption option) constructor as the only place where a caller picks something else.

The property setters are the bulk of the work. Every one of them, covering the dates, the text fields, IsEffectiveStartSelected, the author and name ids, and the create and modify audit fields, passes two lambdas by name: customValidation and onPropertyChanged. The other entities are moving to a single vocabulary for the validate helpers: setPocoValue, onChanging, onChanged, originalValue, newValue and pocoValue. Because these are named arguments, the old names are probably a compile error once the base signatures carry the new ones, not just a style issue. The lambdas are empty in TEcoCase, so renaming them changes no behaviour. The first hook still receives the incoming value, and the second still runs after the change. I will only rename the two hook arguments. The positional arguments for the value, the POCO value, the max lengths and the false flags stay where they are, because their position is not affected.

I considered keeping the old argument names through overloads or aliases in the base class. That would leave two ways to call the same helper, and the drift would just start again. Renaming at the call sites keeps every entity on one signature, and it is mechanical enough to do file by file.

The bulk-load loop sets entity.BulkActions with CallemexEntity.BulkActionFlags.NotModifiedPropertyReadFromDb before it clones the unmodified values and strips the modified navigation properties. That flag becomes BulkActionFlags.BulkLoad. The surrounding sequence stays as it is: StopTracking, set the flag, BulkLoadCloneNotModifiedPropertyValuesWithoutId, then RemoveModifiedNavigationPropertyFromModifiedList. I still need to check that the base class treats BulkLoad the way it treated the old flag during the clone, so that values the user has changed are not overwritten.

Edge cases are few. Anything that compared an entity's CRUD option against View or Admin to decide whether it was editable will now see Create or None. Those consumers need a look across the project, along with any serialized or persisted use of the old enum names. Other generated entities that are not yet converted will fail to build until they follow the same pattern, so the template that produces these classes probably needs the same update.

A test should check that a new TEcoCase reports ObjectState.Added with CRUDOption.Create, and that one built from a POCO reports Unchanged with None. It should set a few properties, at least one date, one string and one id, and confirm that the POCO receives the value and the entity is marked modified. It should also run a bulk load over an entity with a locally modified property and confirm that the modification survives while the unmodified values are refreshed from the database copy.